After the product list loads, the till never fills its payment, bank, branch, staff, exchange-rate and notification lists. The offline sync copy is never refreshed either. The routine meant to do this work reads its inputs from state that does not exist on the view model, so nothing can run it at the right point. I want these lists loaded once the products are in, with the product response and the caching and sync settings of that load. The loading should stay off the UI thread so the screen stays responsive. Checkout and reporting depend on these lists.

Today `PrepareDataAsync` takes no arguments. It reaches everything through members that do not belong to the view model itself: `this.viewModel`, `this.result.productResponse`, `this._cachingEnable`, `this.cachingEnable`, `this.cacheKey` and `this.isEnableSyncOffline`. A few lines already use a bare `viewModel`, for example the restaurant-child check and the staff load. So the body is half written against the view model and half against a holder object that carries the view model plus the load's settings. It is unclear why it ended up in that form. Either way, the method cannot be called from the product-loading path as it stands.

The values it needs are all known at the point where products finish loading: `result.productResponse`, the two caching flags, `cacheKey`, `isEnableSyncOffline` and `forceSaveCache`. I will pass them in as parameters instead of resolving them through `this`. Inside the body, a local `var viewModel = this;` lets every existing `viewModel.` reference keep working unchanged, and I rewrite the `this.viewModel.` and `this.<setting>` references to use the local and the parameters. This keeps the body nearly identical, which keeps review easy. The alternative of turning every setting into a view-model field would add shared state that a later load could overwrite while this one is still running. Passing values per call avoids that.

I keep `_cachingEnable` and `cachingEnable` as separate parameters. The additional-product load uses the first, and the bank, payment, card, bank-list and food-delivery loads use the second. Their difference is unclear, so merging them could change caching behaviour. I also pass `forceSaveCache` even though nothing in the parts I am editing reads it. It is probably used further down in the sync branch, and I need to check that before I settle the signature.

In the caller, I start the method with `Task.Run` after the products are set, in a fire-and-forget style. That is acceptable because the method catches its own exceptions, logs them and shows an alert, and it already puts all list assignments together inside `Application.Current.Dispatcher.Invoke`. The loads stay sequential. If any one of them throws, none of the lists are assigned, and I keep that behaviour. `isLoadingAdditionalProduct` is still cleared whether or not the product response carries a message. The sync condition keeps its non-short-circuit `&` between `isFetchDataFromServer` and `isEnableSyncOffline`, and I am not touching its logic here.

Other parts move with this. `ShowProductWindow` gains a default of false for `isLite`, and callers that omit it probably need a look. I also need to confirm that no other code still calls `PrepareDataAsync` with no arguments, and that `LoadNotificationEcommerceAsync` and the kitchen-display category methods tolerate being called from a background thread.

Tests should cover four things. First, after a product load with an empty message, the additional products load and the bank, payment, EDC, card, bank, food-delivery, staff, exchange-rate and notification lists are all populated, with `DefaultBankAccount` set to the first account marked `is_default`, or else the first account. Second, with a non-empty message the additional-product load is skipped but the loading flag is still false. Third, if a single repository call fails, no list is assigned and an alert is raised. Fourth, the offline copy is written only when both the server-fetch flag and offline sync are on.